In this ActionModels generator, the two namespace lookups on the write options still use the opaque calls agsd and agsc. The rest of the code generators have moved to the descriptive primary/secondary naming. This file should match that, so the generated output stays the same and readers can tell which namespace flavor each branch registers.

Right now GenerateBody registers one namespace up front through options.agsd, built from the aslr resource key, before it writes the typed declaration. In the else branch it registers a second namespace through options.agsc, built from bkpo, right before the qualified bkxe call that uses bkpo. Other generators in the project now call CreatePrimaryNameSpace and CreateTertiaryNameSpace on WriteOptions. This file is left with the old cryptic names, which are probably being dropped from WriteOptions.

I map agsd to CreateSecondaryNameSpace and agsc to CreatePrimaryNameSpace. I'll check the WriteOptions definition to confirm that pairing before I rely on it. The resource keys, the registration order and the branch structure stay exactly as they are.

A generation test should cover both branches. It should check that the output, including the registered namespaces, is identical to today's. It should also check that the bkpo namespace appears only in the else branch.